Every test class that drives the main window through its menu and toolbar items carries its own private copy of the same small helper. The helper invokes the form's tool strip handler for a named item and then pumps pending window messages. One class has a variant that takes the handler name first. These copies can drift apart, and each new test class has to paste the helper in again. I want one shared way to fire a menu or toolbar item from any test, with the edit toolbar's handler still reachable. All existing tests should keep behaving exactly as they do now.

Right now each test class defines its own `private static void Handle`. It calls `DialogAnswerer.Call(form, "ToolStripHandler", DialogAnswerer.Field(form, item), EventArgs.Empty)` and then `Application.DoEvents()`. That exact body appears in this class, in `MainFormTests` and in `TreeListJobsTests`. Another class uses a three-argument form, `Handle(form, handler, item)`. There most calls pass "ToolStripHandler", and only the bold and font-colour toolbar buttons pass "ToolStripEditHandler". The copies are identical apart from that one parameter, so they belong in a single place.

`DialogAnswerer` is the natural home. Every copy already leans on its reflection helpers `Call` and `Field`, and every test class already references it. I'll give it a static `Handle(form, item, handler = "ToolStripHandler")` that does the same two steps. I put the item name first and make the handler optional because nearly every call site uses the default. Most calls then read `DialogAnswerer.Handle(form, "toolStripMenuItemSave")`. The edit-toolbar calls add "ToolStripEditHandler" as a third argument. I also thought about a common base class for the tests. But these are plain xUnit classes, and some already have their own static helpers such as `Start`, `Call` and `F<T>`. A base class would add an inheritance relationship for a single helper, while a static method on an existing utility class changes nothing about how the classes are built.

The argument order is the main trap. In the class that used `Handle(form, handler, item)`, the two strings swap places. If I miss one there, it would pass the handler name as the item name, and the `Field` lookup would fail or pick up the wrong object. So I'll rewrite those sites carefully, including the two `ToolStripEditHandler` calls. The `Application.DoEvents()` after each call has to stay inside the shared method. Tests like the save-as, close-with-confirmation and recent-file reopen flows depend on queued messages being processed before they assert on `form.Text`, file contents or `answerer.Seen`. Calls made inside a `using (new DialogAnswerer(...))` block should behave the same, because the helper only invokes the handler and does not touch the answerer's hooks.

In this file, every call site switches to `DialogAnswerer.Handle`. That covers the flow that opens an old-format file while changes are pending, the Save As / backup / manual-save close flow, and the bounds-and-column-width persistence flow. It also covers the first-form setup that uses `first` rather than `form`. The same replacement happens in `MainFormTests`, `TreeListJobsTests` and the toolbar/settings tests, and other test files probably hold further copies that need the same treatment. After that, the private helpers go away. Some `using` directives may become unused once `EventArgs` and `Application` are no longer referenced in a file, so that still needs a look per file. `TreeListJobsTests` keeps its own `Call` wrapper, which is a different helper.

This adds no behaviour, so I don't plan a new test. The existing suite is the check. Every test that fires menu items should behave exactly as before: new memo file, group, memo, save, close, delete, copy/paste, icons, setup and the edit toolbar buttons. If any test changes outcome, the most likely cause is a swapped argument in the former three-argument class.

I also want the shared method to fail loudly, as the copies did, when an item name doesn't match a field. It should not silently do nothing. Keeping it a thin pass-through to `Field` and `Call` preserves that.